Checking whether the current user may save in a controller's JSON action takes two separate role-access lookups, one for "New" and one for "Edit". The check should be answered from a single lookup of the user's rights on the controller, without changing which users get through or what failed users receive.

Right now the action builds two ClsRoleAccess objects and calls FunPubIsAccessible twice, once with "New" and once with "Edit". It rejects with "Connection Failed" when there is no LoginId in the session or when neither right is granted. FunPubIsAccessible now takes just the login and the controller name and returns a ClsRoleAccess whose PropPubIntHasNew and PropPubIntHasEdit flags carry the rights. So I fetch that object once and test both flags, which is one round trip instead of two. The same swap is happening in the other controller that checks "New" or "Edit".

The null session is the case to keep. The old short-circuit never touched Session["LoginId"].ToString() when it was null, so I make the lookup conditional and leave ObjRoleAcc null in that case. Then a null object and a user who has neither flag both fall into the existing "Connection Failed" branch. A test should pin down that a missing session, a user with neither right, a user with only New, and a user with only Edit give the same allow or deny results as before.